Across the XPAD Android sources, files pull in MIRITIA namespaces that are no longer used or that do not resolve. ToolBar, Dialogs and PopupWindows are referenced as if they were namespaces. The using lists should be cleaned so the project builds and the dependencies are clear.

This file imports MIRITIA.Components.UI.ToolBar as a namespace. It also imports MIRITIA.Instruments.Locator, MIRITIA.Instruments.Laser, MIRITIA.Instruments.ESounder and MIRITIA.CameraRemoteAPI. ToolBar is probably a type nested under MIRITIA.Components.UI and not a namespace, so a plain using directive cannot reach its nested members. A static using can, which is why I switch it to `using static`. The three instrument imports and the camera remote API import look unused here. If any of those namespaces no longer exists, they may also break the build.

The same fix is needed in the sibling files. Some get the ToolBar change, some get the same treatment for Dialogs and PopupWindows, and several drop stale imports. I'm keeping MIRITIA.Camera, GPS, TPS and the XPAD imports because they still look used. This needs a check: a static using brings members into scope, so a nested name could clash with something already in scope. The real test is a clean compile with no unresolved names and no new ambiguity errors, and the toolbar-related screens should behave as before.